The non-tax accounts window cannot export its list to Excel. Users want to export the accounts, and optionally their records, to a spreadsheet for further analysis. Setting a group of accounts as cost or profit must also keep working once account kinds are reworked.

In the view constructor I set the DataContext and keep `_viewModel`, but I do not pass on any export command. The window's toolbar probably binds commands through the view, so the view model's export action cannot be reached. I will expose `ExportToExcelCommand` on the view and assign it directly from `viewModel.ExportToExcelCommand`. That way the view and the view model hold one command instance, and the view gets no second implementation. The export itself, including the optional detailed sheet, belongs to the report side. The command in the view model still needs a look to confirm it calls into it.

The kind enumeration now sits with the business entities. Its members are `AccountKindNone`, `AccountKindCost` and `AccountKindProfit`, and the DTO stores the kind as an int. So the group-set handler has to pass `AccountKindCost` when `SetCost` is true and `AccountKindProfit` otherwise. Other uses of the old member names elsewhere also need updating. The recompute of the flags after a group change stays as it is. A test should check that a group set writes kind 1 or 2 to the selected accounts. It should also check that the view's export command is the view model's command.